The LEGO Island customize test never touches the colour sliders. It only checks that pressing "Okay!" paints the materials plain red, so a broken slider path would go unnoticed. The test should move the Red/Green/Blue sliders to specific values and confirm that the materials get exactly that chosen colour.

Today the test opens the Customize dialog and checks that "Red", "Green", "Blue" and "1.00" are shown and that material 0 starts white. Then it clicks "Okay!" and expects both materials to be Color.red. That checks one fixed result and never drives the sliders, so it says nothing about whether slider input reaches the renderer. I will set the three sliders through GUI.Slide to 0, 1 and 0.5 and run Frames() so the GUI takes in the values before "Okay!". Then I assert that materials[0] and materials[1] both equal new Color(0, 1, 0.5f, 1) and that "Customize" is no longer shown.

Alpha should stay 1. Each slider value is different from the others, which makes a channel mix-up visible. The Hub skateboard test gets the same treatment with a different mix. The GUI.Slide test helper must exist and set the sliders in order.